The options have a touch mode that lets touch either move the canvas or act like a pen. Choosing it currently does nothing: a single-finger touch on the wall behaves the same in both modes. It should work as labelled. In "move canvas" mode a one-finger drag should pan the wall without drawing, and in pen mode touch should draw. This must hold at startup and whenever the option is changed while the app is running.

The main window builds its options view model and connects commands, but nothing reads the options' InteractionMode setting. The wall view's PageManager therefore keeps whatever single-touch navigation default it has, and the window's own InteractionMode never changes based on the option. That explains why the option looks inert. I plan one private method, ApplyTouchInteractionMode. It checks whether the option equals TouchInteractionModes.MoveCanvas, sets uxMainView.uxWallView.PageManager.IsSingleTouchNavigationEnabled to match, and sets the window's InteractionMode to AppInteractionMode.Touch or AppInteractionMode.Mouse. That enum lives in the SystemInfo namespace, so the file needs that using. Putting both steps in one method keeps the PageManager flag and the app-wide mode from drifting apart.

The method has two triggers. The first is a PropertyChanged handler filtered on nameof(InteractionMode), so that unrelated option changes leave the state alone. The second is Loaded, because the nested uxWallView and its PageManager are probably not ready during construction, while the saved option value already applies at startup.

A test should check three things. Changing the option at runtime flips both IsSingleTouchNavigationEnabled and InteractionMode. Starting with MoveCanvas already saved gives navigation on after load. A PropertyChanged event for some other property leaves the state untouched.